When the CTI server sends Shift-JIS text and a TCP read ends halfway through a double-byte character, the client garbles that character. A fax record whose subject (kenmei) is something like 「見積書」 can then arrive in the fax history with a broken character, even though the server sent it correctly. Received text should decode the same no matter where the network happens to split the stream, so Japanese fields are shown and stored intact. This matters because fax and call records are looked up and read by their Japanese content.

Today each receive loop reads up to 1000 bytes into a buffer and copies the bytes actually read into a fresh array. It then runs Encoding.Convert from ecSjis to ecUni on that chunk alone and calls GetString on the result. Each chunk is decoded in isolation. If the read stops after the lead byte of a Shift-JIS pair, that byte becomes a replacement character. The trail byte opens the next chunk on its own and decodes to something unrelated. Any record that straddles the boundary is corrupted before it ever reaches the JSON handling. The same pattern appears in the main client's listener loop, in another client loop and in the popup client's PopSocket.

The fix is to create one Decoder from ecSjis per connection loop, before the while, and feed each chunk through its GetChars. The decoder holds the dangling lead byte and joins it with the next read. I size the char buffer with GetMaxCharCount(readSize) and build the string from the returned count. I considered accumulating bytes until a message marker and decoding then. That changes the chunk-by-chunk display semantics that WriteReadText probably relies on, so a stateful decoder is the smaller change. After this, ecUni is no longer needed in PopSocket, and the field can go. In the other files ecUni may still be used elsewhere, which needs a look. The decoder has to live outside the loop, or the fix does nothing.

The test should start a raw TcpListener and pad a fax JSON record so that byte 1000 is the lead byte of 「積」. It writes the first 1000 bytes, sleeps so they arrive as a separate read, then writes the rest. Finally it checks that fax_rireki.kenmei for F2 is exactly 「見積書」.